Thematic styling switches symbol styles at the wrong point. With a range of 100 to 200, every value takes the max style's code instead of switching at 150. Inflection bands have the same flaw when choosing a letter. Styles should switch at the midpoint of each range so maps render as intended.

In the style interpolation, valueRange is the absolute width of maxValue minus minValue. The test compares the raw value against valueRange / 2, which is half the width and not a point on the value axis. Any range that does not start at zero ends up misclassified. In the inflection loop, halfPresentation is likewise half the band width, and the value is compared against it directly, so the letter choice depends on the magnitude of the value and not its place in the band. The fix is to compare against the midpoint: (minValue + maxValue) / 2 for the style code, and ThemeInflections[i].InflectionStart + halfPresentation for the letter. I use minValue and maxValue directly rather than valueRange because valueRange is an absolute value and cannot give a position.

Edge cases: if minValue equals maxValue, the midpoint equals both, so the value takes the max style. That matches the else branch. If minValue exceeds maxValue, the midpoint is still correct, although which side counts as "min" then needs a look. Tests should cover the 100 to 200 range, with 149 taking the min style and 150 the max, and a band with a nonzero start.